The method that ends a decoder or deflater's input is named SplitAssistant. The name says nothing about what the method does. Its documentation says it ends the data: it closes the compressed stream, or decompresses the gathered data into the output, and recovers as much as it can from damaged data. Anyone reading the PCL decoding paths has to look up the method to learn that it finalizes the stream before ReducePage runs. The method should be named Finish, so that its purpose is clear at every call site, and everything that calls it should keep working unchanged.

In this file there are several decode paths, and each one follows the same pattern. It pushes the input into a decoder or rowDecoder, resets the output stream's Position to 0, calls SplitAssistant, and then calls ReducePage. In the full-buffer paths it then passes decodeBuffer up to decodeStream.Position through SecurityHandler.DisableAction and CleanToolbar. In the strip-row paths it reads stripRow from rowDecodedStream.Buffer. The call to SplitAssistant is the step that ends the data. Its doc comment says it closes the compressor, or inflates what has been gathered, and decompresses damaged data as far as it goes. The name does not say any of this, and the meaning of the name is unclear. Finish describes the behaviour directly.

I am doing a plain rename and leaving the behaviour alone. An alternative would be to wrap SplitAssistant and ReducePage together in one helper, since every caller pairs them. I am not doing that here, because it mixes refactoring into what should be a name-only change. Also, the ordering around Position differs between callers. In this file the position reset comes before the ending call. In the SplitProject wrapper elsewhere, the reset comes after ReducePage. Folding these into one helper would need its own review. The doc comment already fits the new name, so it stays as it is.

The declaration is internal, so the rename stays inside the assembly. Every call site has to move in the same change, or the build breaks. That covers all eight calls in this file, the deflater call inside SplitProject, and the two predictor call sites in the filter-decoding file. I still need to search the project for any other SplitAssistant reference, including reflection or string-based lookups, though those seem unlikely for an internal method. If any public or protected member shares the name, that would be a separate matter to check.

A test should confirm that decoding output is byte-for-byte the same as before for every path touched here. That means the full-buffer decode, the per-row strip decode, and the predictor paths. The test should include truncated or damaged compressed input, so that the "decompressed as far as it goes" behaviour still holds through Finish. It should also check that decodeStream.Position after the ending call and ReducePage still marks the correct length handed to DisableAction.